Sending a special DALI command (TERMINATE, INITIALISE, COMPARE and so on) from the commands panel puts the wrong first byte on the bus whenever the address target is broadcast, group or short address. TERMINATE with Broadcast selected goes out as broadcast OFF and switches every lamp off. Special commands should always use their own opcode byte, whatever address target is selected, so that commissioning from this panel works as intended.

Right now the send handler builds daliAddressByte by OR-ing daliCmd[cmdIndex].u8CmdType with the target bits. For broadcast that is u8CmdType | 0xFE; group and short address mix in their own bits. That works when the type is 0x00 or 0x01, where it only supplies the selector bit. A special command, though, stores its opcode in u8CmdType (0xA1 for TERMINATE), and OR-ing that with 0xFE gives 0xFF, a broadcast command frame. I will add a check ahead of the address branches: when u8CmdType is above 0x01, the type byte is the address byte and the radio buttons are ignored. This is better than patching each branch, because no target bits belong in a special command at all.

The test picks Broadcast, sends TERMINATE, and expects "A1 00" in the hex box. The lamp level queried at 0xA0 must still read 254 and not drop to off. I also want to cover the rest of the special set. INITIALISE and RANDOMISE should each reach the log twice. COMPARE and VERIFY SHORT ADDRESS should show OK and FF as the answer, and VERIFY with value 0 should go out as B9 01. I still need to check that the repeat and answer handling already does this, and I will compare the last six logged frames.